The form that lists open loading lists for selection is awkward to read and does needless work. The service result uses the one-letter name `q`. Each time the user clicks the select button or double-clicks the grid, the whole list is copied just to see whether it has any entries. Clean this up with no change in behaviour.

Right now the loading-list form calls `VerkaufProxy.Try(LoadOffeneLadelisten)` and keeps the returned `ServiceResult` in a variable named `q`. It then checks `ResultOK` and, on failure, shows the message built by `Common.GetErrorFromServiceResult` before closing the form. The name `q` tells a reader nothing. Renaming it to `oServiceResult` follows the `o`/`li` prefix style already used for `oVkLadeliste` and `liVkLadelisten`. The rename only touches that one local, so no other code needs a look.

`liVkLadelisten` is indexed directly with `Grid.CurrentRowIndex`, so it is an array. Both `btAuswahl_Click` and `Grid_DoubleClick` call `ToList().Count` just to test that it is non-empty, which builds a throwaway list each time. Checking `Length > 0` gives the same answer without the copy. `Any()` would also work, but `Length` is the plain array property. One edge case still throws: the field is set to null before loading, and if it were still null in a click handler, both the old and the new check would throw, though `ToList()` throws `ArgumentNullException` where `Length` throws `NullReferenceException`. A test only needs to confirm that selecting or double-clicking with an empty list and with a populated list behaves as before.